The friend-list network handlers no longer build against the reworked UI manager. It now reports the current screen and the current part as plain integers rather than as enum values. The friend screen's part and sub-tab values were also renamed. The handlers still compare against the old types and names, so the project fails to compile. They need to compile again and keep their behaviour. The friend screen's notify lists, its recommend and request tabs, and the main screen's friend mark should be refreshed only while the matching screen, part and tab are actually showing.

The handlers decide what to refresh by reading `m_iCurUIType` and `m_iCurPart` from `fcUIManager`:
- The buddy list end checks for the main scene with the friend screen open.
- The request ack forwards the name to the recommend scroll view only on the notify part's recommend sub-tab.
- The request-list ack appends items only on the request-list sub-tab.
- The receive-list ack calls `FriendCheck` on the main screen, or asks for the sent request list on the friend screen.

All of these compare the manager's values straight against `fcE_UI_TYPE` and `fcE_UI_PARTTYPE` members.

The UI manager now declares both properties as `int`. That lets one field hold the part of any screen. C# will not compare an int with an enum member without a conversion, so every one of these conditions breaks. The part enum the friend screen uses is now `fcE_UI_PART`, and its notify value is `Notify` rather than `FriendManage_Notify`. The recommend sub-tab is now referred to as `Tab_RecommendFriend`. I still need to confirm that member exists on `fcE_Friend_SubPart` with the meaning the old `Tab_Recommend` had.

I could cast the manager's int back to the enum at each site. Other handlers touched alongside this one already go the other way: the guild groupcast handlers, the guild join-request handler and the main quest manager all write `(int)fcE_UI_TYPE.X`. I'll use the same form so the comparisons read the same everywhere and nobody has to wonder which direction is right. The conditions themselves don't change. I only adjust the types and the renamed members, so the control flow stays as it is.

One edge case: a shared int part no longer tells you which screen it belongs to. The part check is only meaningful together with the screen check. In both places that test the notify part, the `M_Friend` screen test comes first: in the same `&&` chain in the request-list ack, and in an enclosing `if` in the request ack. That keeps the ordering, and `p_friend_ui.p_part_notify` is dereferenced only after both checks pass, so short-circuiting still guards it. It is probably worth checking whether `fcE_UI_PART` values are distinct across screens. If they overlap, the screen check is what keeps a different screen's part from matching.

A test should drive each ack with the manager in different states:
- The recommend scroll view receives the name only when the screen is the friend screen, the part is notify and the sub-tab is recommend.
- `AddItemList` runs only on the request-list sub-tab.
- A completed receive list calls `FriendCheck` on the main screen and requests the sent list on the friend screen, and does neither elsewhere.
- The build has to succeed, with the other handlers converted the same way.